The shop popup on the campaign map is getting a second option when it is shown or hidden. When the computer opponent opens and closes the shop on its turn, it should use the AI setting, so its shopping does not behave like a human player's.

Today MapControllerIA opens the shop in one place: when m_nWantedItemPrice is no more than nMoney and the bonus (or a free country for SI_NewUnit) is available, it calls ShopPop.ShowHide(true), then SetBtnAnim. Later, once m_bIsShoppingDone is set, it calls BuyItem(m_WantedItem), then ShowHide(false), and clears both shopping flags. ShopPopup.ShowHide is probably gaining a second boolean that separates a human-driven shop from one driven by the AI. Both AI calls have to pass it, or they will not compile against the new signature.

I pass false on both the open and the close, so the AI's pair of calls stays symmetric and any state the flag controls is set up and torn down the same way. A default parameter value would hide the intent, so I spell the argument out. The player's own calls to ShowHide elsewhere still need a look to make sure they pass the right value. A test should pin down that an AI shopping turn opens the popup, buys m_WantedItem, closes it, and resets m_bIsShoppingOpen and m_bIsShoppingDone.